Controller/gamepad navigation in the area index screen is broken. Pressing up and down walks through entries that are hidden and skips the ones the player can actually see, so focus lands on invisible buttons or never reaches visible ones. This happens in both the story list and the shop list. Separately, opening an area that has no index entries throws an exception when the left-side input target is set. Navigation should move only through visible entries, and an empty list should not crash.

The controller runs two loops over `_buttons`, one for story entries (`StoryBtn`) and one for the rest. Each loop chains vertical navigation. The first eligible button gets explicit navigation with `selectOnUp` pointing at the area interface's `StoryButton` or `ShopButton`. Each later eligible button is linked to the previous one through `_runtimeInputHandler.MapVerticalNavigation`, and `prevButton` advances only for eligible buttons. The problem is that every eligibility test checks `p.Hidden` instead of `!p.Hidden`. So the chain is built entirely from hidden presenters and the visible ones are left out. I need to invert all three checks in both loops so that only non-hidden entries take part. When I do, a hidden entry in the middle of the list is skipped cleanly: the visible entries on either side of it get linked directly, because `prevButton` stays on the last visible one.

The second problem is in the method that fills `_buttons`. It calls `_buttons.FirstOrDefault().Trans` with no check. When the list is empty, `FirstOrDefault` returns null and the call throws. I'll guard the call with `_buttons.Count > 0` and skip `SetLeftObj` when there are no entries. I'm not inventing a fallback target. Whether the input handler needs some other left object in that case still needs a look.

Tests should cover three cases. With a mix of hidden and visible entries, only the visible ones should be chained, and the first visible one should point up to the matching area button. With every entry hidden, no navigation should be set. With no entries at all, populating the list should not throw.